Pattern-matched locals in the agriculture logic use an underscore prefix, like `_agricultureInteractable`. That prefix is what the codebase uses for private fields such as `_scheme`, so here it is easy to mistake a local for a field. Locals should follow the plain camelCase convention used elsewhere, with behaviour left exactly as it is.

In this handler, the `is not AgricultureInteractableManager _agricultureInteractable` pattern introduces a local whose name looks like a field. It sits right next to a real field: `_agricultureInteractable.CurrentScheme != _scheme` reads as if both sides were fields. The fix is to rename the pattern variable to `agricultureInteractable`. Every use has to follow, which means the scheme check, the `AgricultureGrowthController` type check, and the unsubscribe-then-subscribe of `ControllerExecutedHandler` on `OnExecuted`. `_scheme` keeps its prefix because it really is a field.

This is a naming-only cleanup across the agriculture logic. Other stage controllers and handlers carry the same underscore locals, such as `_inventory`, `_guid` and `_stack`, so they should get the same rename for consistency. The new name must not shadow or collide with any existing member in scope. A compile check plus the existing interaction behaviour is enough, because nothing observable changes. The −=/+= ordering and the early returns stay exactly as they are.